Two entries in the File menu, "Test Error Table" and "Offset Adjust", are set up differently from the entry before them. The error table one opens its dialog from an unnamed inline handler, so neither a test nor other code can reach it by name. I want both entries set up like "Set DAC Calib Points", each with a named click handler. What users see must stay exactly the same.

Right now the File menu gets "Set DAC Calib Points" as an explicit ToolStripMenuItem wired to Menu_Set_DAC_Points_ClickHandler. The next two entries go in through the DropDownItems.Add(text, image, handler) shortcut. "Test Error Table" passes a lambda that creates an ErrorTable and calls ShowDialog. "Offset Adjust" passes buttonFat_Offset_Click directly. The lambda has no method name, so a test that drives the form by calling handlers by name through the rig cannot open that dialog. It also breaks the pattern the neighbouring code follows.

I'll build both entries the way adjustItem is built: set Text, attach the Click handler, then add the item to fileToolStripMenuItem. The error table gets a private Menu_Test_Error_Table_ClickHandler next to Menu_Set_DAC_Points_ClickHandler, and its body matches the old lambda. The offset entry keeps buttonFat_Offset_Click, so only its construction changes. The shortcut overload would also accept a method group, but I prefer one consistent form. The menu text, the order after the DAC entry, and the modal behaviour all stay the same. The dialog is not disposed after ShowDialog, just as before and just like SetDAC, and I'm leaving that alone here. A test should call the new handler by name and answer the ErrorTable dialog. It should also check that both entries still appear under fileToolStripMenuItem with the same text and in the same order.